The social tests cover sending an idle ship on a fleet exploration and collecting its loot, but nothing covers cancelling an exploration. That path goes through a confirmation popup and must leave both client and server consistent. It should free the ship, return the exploration slot to ready, clear the server's fleet entry and grant no soft currency, even after the full exploration time would have passed. Without a test, a regression could let a cancelled exploration still pay out or leave the ship stuck. The wanted outcome is a test that pins down this behaviour.

The existing fleet test lands, opens the fleet popup through `InstanceManager.PopupFactory.OpenPopupFleet()`, checks the explore grid and scroll view, ticks, and accepts exploration 0. It then waits up to 200 ticks for `ServerUser["fleet"]["0"]` to appear, advances time by 3601, collects, and checks the soft currency went up by 50. A cancel test needs exactly that same setup up to the point the server knows about the exploration. Copying it would duplicate a dozen lines. So I'll pull the setup into a static helper that returns the `FleetUI` and have both tests use it. The original test reads the ship sku before accepting. After the split it will read it after sending. That should still be the current ship, since sending on an exploration probably doesn't switch it. If it did, the existing equality assert would catch it.

The cancel test records soft currency after sending and calls `OnAskForCancelExploration(0)`. Cancellation goes through a confirmation step, so after ticking I take `PopupManager.GetLastPopup()` as a `FleetCancelConfirmationPopup` and press accept. I'm assuming that is the popup type the cancel path opens; I still need to check that. If the cast yields null, the test fails with a null reference, which is acceptable as a failure signal. After ticking, the ship should no longer be exploring, slot 0 should be READY, and the server's fleet "0" entry should be null.

The important edge case is time. A bug could leave a server-side timer that still pays out once the duration expires. So I advance 3601, the same span the loot test uses, and assert the slot is still READY. Soft currency must be unchanged on both the client's `MyUserData` and `ServerUser["softCurrency"]`. Checking both sides catches a mismatch where only one of them grants loot. No production code changes; this is purely test coverage.